When the code table manager opens in "TR" mode with a new truck region handed in by the caller, that region never appears in the TRegion grid and is never saved. Callers need it shown as a pending row and written to the server on Save.

When the TRegion item is picked in frmCodeTableMng, the form copies the in-memory TRegion table. In "TR" mode it then calls ImportRow(drtregion). Callers build drtregion with NewRow() and never add it to a table, so the row is Detached. ImportRow probably skips Detached rows without any error, so the copy ends up unchanged: nothing shows in the grid and nothing is pending for the save.

Clearing the caller's row is not my job. I will add its values to the copy with Rows.Add(drtregion.ItemArray), which gives a fresh Added row that the save picks up. The caller's own row object stays untouched. The test builds a new row with ID "NS" and DefCN "南山", opens the form in TR mode and selects TRegion. It asserts the grid has 2 rows, then clicks UBSave. Finally it checks that TRegionDefCN for 'NS' on the server is "南山", which covers both the display and the save.